The export favorites for chart views are registered through a container-level registry-settings helper. All other persisted settings go through the application's settings repository, and this one should too, so it is saved and loaded the same way. Views that depend on the favorites must still receive a single shared instance.

Today the favorites are registered with Container.RegisterRegistrySettings. It takes a ContainerControlledLifetimeManager, the flag false, and the registry key built by RegistryHelper.FormatApplicationStateRegistryKey("Common", "ExportFavorites"). That helper binds both the storage and the container registration. I want storage to belong to ISettingsRepository. So I resolve the repository and call RegisterRegistrySetting with ExportFavoriteSettings as both type arguments. I keep the same false flag and the same key, so values already stored there should still load. The flag probably means the same thing to both APIs, but I still need to check that.

The container still has to hand out ExportFavoriteSettings. I add a factory that calls Load on the repository, takes .Result, and keeps a ContainerControlledLifetimeManager so consumers share one instance. Blocking on .Result is acceptable only if Load does not deadlock on the UI thread, and that needs checking. A test should confirm that resolving twice gives the same instance and that values written under the existing key still come back.